Both health pick-up and revive blink scripts, the C# one named HealthPickUpAndRiviveAnimCS and its sibling HealthPickUpAndRiviveAnim, store the current blink opacity in a field called `temp`. The name says nothing about what the value is. Someone reading the revive and low-health blink logic has to trace the arithmetic to see that it holds an alpha level on a 0 to 255 scale. I want the field to say plainly that it is the alpha value, in both scripts, so they keep matching. Blinking behaviour must stay exactly as it is.

Right now each script keeps a private float, `temp`. In `Start` it is set one above `MaxAlphaValue`. In the revive branch and in the low-health branch it goes up or down by `BlinkingSpeedDark` or `BlinkingSpeedLight`, depending on `reducing`. `reducing` flips when the value reaches `MaxAlphaValue` going up or `MinAlphaValue` going down. The value is then divided by 255 to set `FaintColor.a`, which is assigned to `MyImage.color`. So `temp` is always the image's alpha in 0–255 units. Its name hides that, and the name matters because the surrounding comments talk about alpha.

I'm going to rename the field to `alpha` in both scripts. That touches its declaration, its initialisation in `Start`, the two threshold checks, the increment and decrement, and the division when it is assigned to `FaintColor.a`. I considered other changes the code invites. I could fold the duplicated revive and low-health branches into one helper. I could scale the step by frame time to fix the speed dependence on frame rate that a comment notes. I could clamp the overshoot past the bounds. Each of those changes behaviour or structure, and this task is only about readability, so I'm leaving them for later. I'm also keeping the numeric literals as they are in each script: `255.0f` in the CS one, `255` in the other.

The field is private in one script. In the other it has no access modifier, so it is private by C# default. That means no other code should refer to it. Because the field was never serialized, scenes and prefabs should not hold a saved value for it. It still needs a quick search of the project for any other `temp` reference tied to these components, and for any reflection or animation binding by name. Local variables called `temp` elsewhere are unrelated and should stay as they are.

Behaviour must be identical, so a test should pin down the alpha sequence. Start at `MaxAlphaValue + 1`, step down by 30 or 10 per frame, flip at the bounds, and produce the same `FaintColor.a` values frame by frame in both revive and low-health modes.